When a MdeBelegPosition is deep-cloned, the copied Ladungstraeger and Referenzen still point back to the original position as their Parent, not to the clone that holds them. The copies should belong to the clone, so that code walking up from a child reaches the object that actually contains it.

Clone starts from MemberwiseClone, clones the user-defined fields and replaces both child lists. In the deep path it clones every Ladungstraeger and every Referenz and adds each copy to ret's lists. Before adding, though, it sets the copy's Parent to this. So each copy sits in the clone's collection while its Parent is the source object. Anything that goes from a child to its parent and then edits or reads position data would hit the original. The doc comment even records this as the behaviour. The fix is to assign ret instead of this in both loops and to reword the comment to match. Making the child's Clone take a parent argument is an alternative, but that touches other types for no gain.

Shallow clones are unaffected because their lists stay empty. SubPositionen, GescanntePositionen, Bilder and Parameters are still shared, as before. A test should deep-clone a position with at least one Ladungstraeger and one Referenz. It should check that each copy's Parent is the clone, that the originals keep the source as Parent, and that the copies are different instances from the originals.